The service GUI form no longer builds against the current shared libraries. The view library, the WinCE controls, the XE-50 printer commands and the run-information types have renamed enum members and changed a method signature. This form still uses the old names and calling style. Until it compiles again, service staff cannot use its functions: wash, syringe and cannula replacement, sensor overrides, and the calibration-factor report. The form should build and behave exactly as it does now against today's libraries. In particular, the printed calibration report must keep counting rejected points the same way.

This form wires a set of ColoredButtons, run-information handling, sensor override checkboxes and a calibration report onto theIViewController. Every button sets DrawStyleEnum.Classic. The ReplaceSyringeRI state switch disables btnReplaceSyringes on ReplacementState.cancel. The report switches the printer between FontSize.normal and FontSize.tinyFont. GetCalibrationFactors is called with ref arguments, and outcomes are compared against calibration_OK, background_exceeded_limit and controlinterval_size_exceeded_limit. The wash-empty and handle checkboxes override SensorEnum.WashEmpty and SensorEnum.WashWasteHandle. None of these names exist in the current libraries, so the form fails to compile.

The cause is naming drift in the dependencies, not a logic problem in this form, so I want a mechanical port and no behavioural change. DrawStyleEnum now offers Normal, which I take to be the counterpart of the old Classic style. The cancelled replacement state is ReplacementState.rsCancelled. The printer sizes are Points10 and Points8, which probably correspond to the former normal and tiny fonts. The sensors are Wash_empty and Wash_Waste_Door. The using directive for MILEDEX.ViewLibrary.CmdViewController no longer resolves and nothing here needs it, so it goes. The sibling model and sensor-test files are being ported the same way, with machine versions and printer types renamed, so this form follows suit.

The calibration call needs the most care. GetCalibrationFactors now takes out parameters, so every ref argument becomes out. The locals are currently initialised before the call, for example controlIntervalSizeLimit starts at 0. With out those initial values no longer matter, because the callee must assign them. The code after the call reads result, absorption, blank, time, calibrationValid, calibrationOutcome and the two limits exactly as before. The listing rule still applies: an analyte appears only if it has data points or a non-zero limit.

For the outcome comparisons I map calibration_OK to CalibrationOutcome.Approved. The two rejection reasons become InitialAbsorbanceTooHigh and CalibrationFactorTooHigh. That is my reading of background-exceeded and control-interval-size-exceeded, and it is worth confirming against the enum's documentation. If the new enum has further failure values, they still fall into the else branch without incrementing rejectedPoints, just as any other non-OK value does today. I leave that counting rule alone rather than widening it.

I considered adding aliases or shims in the libraries so the old names keep working. That would spread the legacy vocabulary further, and the other files in this project are already adopting the new names. Renaming at the call sites keeps the form consistent with its siblings. Designer-generated sections change only in the DrawStyle line of each button. Location, font and colour stay as they are, so the layout is untouched.

To verify, the project must build cleanly. Opening the form should render all the buttons in the Normal style. Cancelling a syringe replacement should still disable btnReplaceSyringes. Toggling cbWashEmpty and cbHandle should override the intended wash-empty and wash/waste door sensors. A calibration report with one approved point and one point in each rejection category should list the approved line and count two rejected points. Printed output should switch from the 10-point heading font to the 8-point body font at the same places as before.